In the master waybill selection dialog, typing a waybill number into the search box discards any other filter already built for the query, so results ignore those conditions. Also, when the grid selection changes with no row selected, the dialog fails instead of staying open. Both should work properly.

The search method builds a where string. Code earlier in it probably fills where from other criteria, but when str is non-empty the assignment replaces where with only the mwb_num like clause. So any prior conditions vanish whenever a number is typed. I append instead: if where already has content I join with " and ", otherwise the clause stands alone. Quote escaping via Replace("'", "''") and Trim stay as they are. I should check that where starts as an empty string and not null, since I call where.Length.

SelectionChanged reads Row["ID"] and Row["MWB_NUM"] unconditionally, and Row can be null when the selection clears, for example after a grid refresh. That throws. A guard that returns early leaves the dialog open and does not set DialogResult. Tests should cover a search with both a waybill number and another filter, checking that both conditions end up in the query, and a selection change with Row null that neither throws nor closes the window.